The register-dump code that writes FPGA register values to XML picks each register by a bare integer in its switch: 18 for servo status, 19 to 21 for the DACs, 33 for DIO, 41 and 42 for AUXIO, and so on. Nothing connects those numbers to the register map the rest of the code uses, so a renumbered register or a typo would quietly put the wrong value under the wrong XML element. I want each case to name the register it decodes, so the mapping can be read and checked against the register definitions. The XML output must not change.

Right now the loop turns a byte offset into a register index with `i == 0 ? 0 : i / 4` and switches on that integer. Each case has a magic number like 18, 29, 33 or 41, and every case but 1 has a comment saying which register it is. Some cases set a type flag (bInt32, bInt16, bUInt16, bBool) and break to a shared writer. Others decode the word themselves, splitting it into halves or bytes, and then `continue`. The only link between a number and its meaning is the comment, and comments drift.

The project already has an enum for the FPGA registers, `MecFPGARegister`, with members such as MecReg_CURRENTSERVO, MecReg_CURRENTDACX and MecReg_AUXSPIDIGIO. The simplest fix is to cast `regNum` to that enum in the switch and use the members as case labels. I'm not adding a lookup table or a separate name-to-offset map. That would be a second copy of the register layout. The enum should be the one place that layout is defined.

Before I swap any labels, each enum member has to have exactly the value the old literal had. That means MecReg_CONFIG is 1, MecReg_MOTFFREQUENCY is 15, and the CURRENT* group runs 18 to 23, 25 to 30, 32, 33 and 38 to 40. MecReg_AUXSPIANAIN and MecReg_AUXSPIDIGIO must be 41 and 42. I still need to open the enum definition and check every one. A single member off by one would silently shift an XML element onto the wrong data. Some names don't say which register they are from the old comments alone, like the CURRENTT1DAC/CURRENTT2DAC pair for A1/A2, LSRCTRL for laser timing, and the AUXSPI pair for the two AUXIO cases. I'll rely on the enum values, not guess from the names.

A few edge cases matter. Casting an int to a C# enum never throws, so register numbers with no matching member still fall through to the default path just as before. The gaps at 24, 31 and 34 to 37 stay unhandled. If two enum members share a value, the compiler will reject a duplicate case label, and that is a useful check. The offset arithmetic stays as it is. The comment says byte offset 120 is register 30, which fits `i / 4`, and the laser-power case is labelled MecReg_CURRENTLSRPOWER, so that member should equal 30. Case bodies, element names like "ServoStatus" and "AuxIO_DOut", and the hex formatting all stay the same.

Nothing else in the project needs changing as long as the enum is reachable from this namespace. If it lives elsewhere it may need a using directive, and I'll check that when building. The old trailing comments can stay. They still read well next to the enum names.

For a test, I want a fixed register buffer with a distinct value in each handled register, run through the dump, and the resulting XML compared byte-for-byte with what the old integer version produces. That pins down that each enum label resolves to the same index. It should cover the laser-timing upper half (bytes 00 00 10 00 giving 16), the DIO byte split, the two AUXIO half-word splits, the config word at index 1, and MOTFFrequency at 15.